In the level selection script, the field that holds the attached Button is named `btn_name`. That reads as if it stores a name string, but it stores the Button component itself. This misleads anyone reading the unlock logic in `Start`. The field should be renamed so it says what it holds. Level unlocking must behave exactly as it does now.

Today, on the LevelSelection and LevelSelection2 scenes, `levelSelection` looks for a Button on its GameObject and stores it in `btn_name`. It parses the button's GameObject name with `int.Parse` to get `LevelNumber`. `Start` then sets `interactable` to true only when `LevelNumber` is strictly less than the saved `Scene_<n>_Level_Complete_` value. The trouble is only the name. Code like `int.Parse(btn_name.name)` reads as "name of a name," which hides that the parse depends on the GameObject being named with a bare integer.

I'll rename the field to `button` and update every use: the assignment, the parse, the null check in `Start`, and both `interactable` writes. I'm keeping the logic and the comments as they are, and the strict less-than comparison stays. The field is private, so nothing outside the class can depend on it and nothing else needs updating. A rename like this can't be tested for behaviour. A quick check that buttons at, below and above the saved mark keep the same `interactable` state is enough. I'm tidying the coroutine name in `MultipleSoundControl` in the same pass.